The testing-in-pairs event type screen has nothing to pick from: the event types are never listed. The screen should list each event type a testing-in-pairs schedule offers, with the current test's type checked. Picking one and setting it should carry it to the schedule and the started test.

Today the activity has no OnCreate of its own, so the TestingInPairsEventType layout is never inflated and _eventTypeOptions never gets rows. I'll override OnCreate, set the layout, and build one row per offered type: MealOrBedtime, Exercise, HighBloodGlucose, LowBloodGlucose and Insulin. Each row goes through CreateTypeView with a label from ScheduleTestingInPairsViewModel.EventTypeToString. NONE is left out of the rows. Still, EventTypeToString needs a NONE entry, since a test that has no type yet would otherwise throw KeyNotFoundException wherever its type is shown.

The test in progress probably reaches the view model only on resume, so checking the right radio button in OnCreate would be too early. Instead I'll subscribe to ViewModel.PropertyChanged and call UpdateRows so the rows follow the view model's event type. The view model also needs a constructor that wires EventSelectedCommand and BackCommand, with back going through the navigator. A test should pin three things. The test's own type (Meal and bedtime) is checked on open. Back returns to TestContainerActivity. Choosing Exercise and setting it shows "Exercise" on the schedule and saves it as the active test's event type.